The "created by … on …" line on the embedded import page shows a blank or stale user name. The text is built before the import user name is known. The line should always show the current importing user together with the date.

Today the method that sets importDate also builds strRcCreatedByOn right away from Localize("STR_RC_CREATED_BY_ON"), importUserName and importDate. The comment beside it already admits that importUserName is filled by GetInitValues, which runs after this method in Page_Load. So the formatted string captures whatever importUserName held beforehand, probably null or empty. GetInitValues then assigns importUserName from ImportUserName, but nothing rebuilds the text.

I could reorder the calls in Page_Load, but that risks other dependencies between the two methods that still need a look. Instead I re-format strRcCreatedByOn at the end of GetInitValues, once importUserName is set and importDate has already been computed. I keep the early format so the field is never unset, and I update the comment to say the text is formatted again later. A test should pin down that after Page_Load the rendered string contains both the ImportUserName value and the short date.